Magic strings like "ClearHost", "AutoLogout", "Logout", "target_host" and preference or property keys are repeated as literals across view models, helpers and services. A typo in one place silently breaks messaging or storage. These keys should be defined once and shared, so that sender and subscriber cannot drift apart.

This view model subscribes to MessagingCenter with the literal "ClearHost" and clears HostName and HostLogoPath when the message arrives. The settings view model sends that message with its own copy of the literal when training environments are switched off while on a training site. Nothing ties the two strings together, so a misspelling on either side makes delivery fail without any error. The same pattern shows up with "AutoLogout", "Logout", "target_host", "include_training_environments" and "SiteTypeTraining". I'm moving all of these keys into shared constants under brataVik.Constants, grouped by what they key: messaging, secure storage, preferences and application properties.

Here that means adding the using and pointing the subscription at the messaging constant. The callback body and its lifetime stay as they are. The constant's value has to remain exactly "ClearHost" so that any senders still using the literal keep matching, and the same holds for the stored keys so existing preferences and secure storage still read correctly. I'll check the rest of the project for leftover literals. A test should confirm that sending the constant clears both host fields.